When a store purchase fails with a reason other than the player cancelling, the lobby's sign-in/busy state that was turned on when the purchase started stays on. The player is stuck behind it after the error message. Every failed purchase should clear that state, and any error message should still appear.

Before calling InitiatePurchase, the purchase path calls LobbyButtons.LB.ToggleSocialSignIn(true). ProcessPurchase turns it off on success. In the failure handler, though, the toggle-off sits in the else branch of the failure-report check. So it only runs when there is nothing to report, which the comment at the purchase call describes as the player cancelling. When a failure report exists, HelpBubbles.HB.ShowGenericMessage shows it and the toggle is never cleared. That leaves the lobby stuck in its in-progress state.

The fix is to move ToggleSocialSignIn(false) out of the branch so it runs unconditionally after the optional message. The message stays conditional. I'm keeping the existing structure rather than adding separate cleanup per failure reason. I'll also update the comment at the purchase call so it says that OnPurchaseFailed always switches the state off. A test should start a purchase, fail it both with a reason that produces a report and by cancelling, and check that the state is off in both cases and that the message appears only when there is a report.